The output profiles that write PDFs no longer compile against the iTextSharp build the solution now references. Spot colours for gloss, white-ink and cut layers are created through a constructor form that this build lacks, and page images are loaded with an image-recovery flag it does not accept. The Welsalio profile is one of the places affected. It should build again and still produce the same files: the same named spot colour at full strength, the same scaling of mask pixels to the page, and full-page raster pages. Without these files, print jobs for this lab cannot be produced.

Today the Welsalio profile has four routines that draw a named spot colour into a PDF. Each one builds a PdfSpotColor from the spot colour name and a BaseColor made from the RGB of spotColor, then fills through DirectContentUnder with SetColorFill(color, 1.0f). Three of them read a mask bitmap and run ImagingUtils.ReplaceColors or ReplaceColorsByFunctions on it. They compute factorW and factorH as (double)width divided by the bitmap's pixel width and height, then emit one rectangle per opaque pixel. The fourth draws a single rectangle at x, height - y - h. A separate routine places a raster page with Image.GetInstance(imagePath, true), anchors it at 0,0, sets the dpi and scales it to the page width.

The build fails because the iTextSharp assembly now referenced probably does not offer these overloads. Its PdfSpotColor constructor takes the name, a tint and the alternate colour. Its Image.GetInstance has no overload with the recover-from-error flag. This is not a Welsalio quirk. The same GetInstance(path, true) call appears in CalmelioBooks, PMILab, PdfDocument, QualanexWholesaleLab and Harrier, so I fix them all by dropping the flag instead of adding a local shim.

For the spot colour I pass a tint of 1f. That is full strength, which matches the 1.0f the fills already use, so the separation should look as it does now. I considered a shared helper that builds the spot colour, but the name, tint and alternate colour are all already at hand at each call site. A helper would only hide a one-argument difference, so I edit the four places directly. For the images I drop the second argument. The one behaviour that may shift is that a slightly damaged PNG or JPEG that used to be tolerated could now throw, so I want to look at how these routines report errors. In Harrier the path is wrapped in a Uri, which is probably the overload that resolves cleanly there. I keep the plain string everywhere else since it compiles.

The factor lines need care. Dropping the (double) cast only keeps the result right if width and height in these methods are already floating-point. They are handed straight to ScaleAbsoluteWidth and Rectangle, which take floats, so they probably are, and then the cast is noise. It also turns factorW into a float, which matches the float arguments the rectangles are built from. I still check each signature before removing the cast. If any of them is an integer, width / image.Width truncates, the mask pixels can shrink or collapse to zero size, and the cast must stay.

Other files move with this one. Flexy item coordinates now take ints, so the FlexyImage and FlexyText initialisers in Jobs and Products cast their doubles explicitly. FlexyImageStretchMode is qualified with ZenmeNix.Flexy. KayakConverters.RATIO is cast to double before it scales the paper size. The PdfDocument default destination now comes from PathUtils.SystemDriveRoot. None of those touches the logic here, but they all have to compile together.

A test should generate each Welsalio layer from a small mask whose pixel size does not divide the page size evenly. It should check that the PDF holds a separation with the expected name and full tint, and that the outermost opaque pixel's rectangle ends at the page edge, not short of it. Truncated factors would fail that check at once. For the raster page, a test should confirm that the image fills the page at the origin. A corrupt input should give a clear failure, not a half-written file.